The downloads page misbehaves once the list of download rows is not empty. When it loads saved downloads while rows already exist, it can hang or create duplicate rows. Cancelling a download or finishing one can leave stale entries behind or throw an error. Each download should appear exactly once, and removing a download, whether by cancelling it or by letting it finish, should cleanly drop its row.

After loading `CurrentDownloadsData`, the page has a block that runs only when `CurrentDownloads` is already non-empty. It loops while `i < CurrentDownloads.Count`, yet every pass adds a new row to that same list, so the bound keeps moving away. It also indexes `CurrentDownloadsData[i]`, which runs past the data list's end. It ends either in an index exception or in an endless run of spawned rows. Even if it stopped, the loop that follows over `CurrentDownloadsData` builds rows for the same data again. That following loop is the real construction path, so I'm deleting the earlier block rather than trying to fix its bounds. I still need to check whether anything clears stale rows before a reload.

The removal paths have a related problem. The manual remove destroys the row's GameObject but never takes it out of `CurrentDownloads`. Later, `RemoveDownloadOnCompletetion` runs `Find` over that list, and the lambda reads `x.gamedata` from rows that have already been destroyed. If nothing matches, it then calls `.gameObject` on null. So the manual path should also remove the row from `CurrentDownloads`. The completion path should skip destroyed entries inside `Find`, check the result for null, and remove the row from the list before destroying it. In every case it should still call `RemoveInstallation`. A test should open the page with existing downloads and check the row count. It should also cancel one download and then complete another without any exception.